When a new background track starts, the track that was already playing cuts off instantly instead of cross-fading. Switching music should fade the old track out while the new one fades in on the other channel, so transitions sound smooth.

SwapBackgroundChannels flips backgroundAudioSource between backgroundAudioSourceA and backgroundAudioSourceB. Right now it stops the channel being left and clears that channel's clip. So when a second track starts, the old music is silenced at once, and any fade-out that was meant to run on it has nothing left to fade. The channel being entered keeps whatever clip and playing state it had before. That is backwards for a cross-fade. The outgoing channel has to keep playing so its volume can ramp down. The incoming channel is the one that needs a clean start: stop it if it is still playing and null its clip, so the new track goes onto an empty source.

I'm swapping which source gets stopped in each branch and updating the summary comment to match. The other option is to drop the stop entirely and rely on the fade to end the old channel. But clearing the incoming channel still guards against leftover audio from a swap before that one, for example when tracks change faster than a fade finishes. Whatever stops the old channel once its fade-out ends probably lives in the fade routine, and that needs checking.

A test should play one track and then a second. Partway through, both A and B should be playing at intermediate volumes. After the fade, A should be stopped, and B should hold the second clip at full volume.